The code that decides how wide the printed grid is and how much to shrink it to fit the page is hard to follow. It computes the table width twice and folds one factor inside another. I want it restated so the scaling is obvious. Printed output must not change.

Right now the visible columns' pixel widths are summed and multiplied by Puntos to give anchoTabla. escala is then Puntos times Math.Min(1, anchoPagina / anchoTabla), and anchoTabla is overwritten with the sum times escala. Worked through, escala is Puntos when the grid fits and anchoPagina divided by the pixel sum when it doesn't. So the factor Puntos goes in and comes straight back out, which hides the intent.

I'll name the pixel sum once, as anchoGrilla, and set escala to Math.Min(Puntos, anchoPagina / anchoGrilla). anchoTabla is then just anchoGrilla times escala. This gives the same scale, apart from possible float rounding, and anchoTabla is no longer reassigned. The centring offset still uses anchoTabla as before. With no visible columns, both forms divide by zero, giving infinity in Single and so scale Puntos. The zero-by-zero NaN case also matches. A test should print a narrow grid and an over-wide grid, with and without centrar, and confirm the column widths and left offset are unchanged.